Code across the calculator refers to roof edges by other names, such as Bottom, Top, Left, Right, Eave, Valley or Slope. RoofEdgeType only knows Hood, Ridge, Basket, Verge, SideLeft and SideRight, so those references fail to build. Support and knee-wall edges also have no value. Those names should work as synonyms, and the new edge kinds should exist. Stored numbers and ToString names must stay as they are.

RoofEdgeType is a byte flag enum today. Its members are None, Hood=1, Ridge=2, Basket=4, Verge=8, SideLeft=16, SideRight=32 and All=255, so bits 64 and 128 are unused. The other names that callers use are really the same edges. Giving them fresh bits would break combinations and persisted values, so I make each one an alias of its existing member. Bottom, Eave and OverHood map to Hood. Top, HipRafterAngle and Gutter map to Ridge. Valley maps to Basket, Side and Slope to Verge, Left and SlopeLeft to SideLeft, and Right and SlopeRight to SideRight. Support and KneeWall take the two free bits. That leaves no bit for EtherGutter, so it becomes Support | KneeWall. All then covers every bit that is really used, and its comment has to change to say so. The second edge enum in the file gets OutsideContourLeft and OutsideContourRight as aliases of SideLeft and SideRight.

Because aliases share values, ToString could return an alias in place of the member's name. I place each alias before or after its member so the lookup still lands on the member, and I note this in the summary comment. Callers that compare RoofTileType against these members now cast the enum to int, which suggests RoofTileType is numeric there. Tests should pin the ToString result for each aliased member, the numeric values, and the EtherGutter value.